Mail schedules whose TIMES entries use a single-digit hour, such as "9:05", never fire. Each such entry is logged as an invalid time format and skipped, so the mail is silently not sent at that time. Both "09:05" and "9:05" should be accepted and treated as the same send time.

In validateTime, each '|'-separated TIMES entry is placed on STARTDATE's date as "dd.MM.yyyy <entry>" and parsed with TryParseExact. The first attempt uses "dd.MM.yyyy HH:mm". The else-if fallback repeats that exact same format, so it can never succeed where the first one failed. An entry like "9:05" therefore falls through to the warning "Geçersiz zaman formatı (TIMES)" and is dropped. The fallback was plainly meant to cover a looser form, so the fix is to make its format "dd.MM.yyyy H:mm". I'll keep the two-step structure rather than rewrite the parsing. Two-digit hours keep matching the first format, and single-digit hours now match the second. Minutes still need two digits, and entries that are still malformed still log and get skipped. I'll also update the summary comment to mention "H:mm".

For the test, I'll call the private validateTime through reflection with TYPE = 2, PERIOD = 1 and TIMES = "9:05", with STARTDATE on 5 Jan 2026, and check that it returns true at 09:05 the next day. That pins down both the parsing and that the parsed time is honoured on later days.